The run tests do not cover two player moves. One is a ground slam that starts from the top of a double jump: it should land with its impact effect, and the run should keep going without errors. The other is the melee attack, which should kill an enemy while the player is still well short of it, and it must not be counted as a dash kill. Without tests, regressions in either move go unnoticed.

The existing tests in this run test class drive the game through scripted input ("tap", "frames N", "swipe down", "press ...") and helpers such as StartOnTheMainMenu, RunUntil, JumpNextRock, WaitForMenu, Ahead and NoExceptions. Nothing yet exercises a slam after a double jump, or melee range. For the slam, I start a run, wait past 20 units, tap, wait 6 frames, tap again, wait 12 frames, then swipe down. Within 1 second I expect some object named "ImpactBBB" to exist under a root. Then the run has to pass 100 units within 10 seconds, and no exceptions may occur. That shows the landing does not stall or break the run.

Melee range is harder to check because a touch also kills enemies, but only within 0.9 of them, as the test comment notes. So while no ENEMY_KILL is recorded yet, I keep tracking the gap to the nearest enemy ahead (Adudu, AduduMoving, Pirate, MegaProbe). I assert the last gap before the kill was over 1.5, which rules out a contact kill. I probably need to die on a rock and revive by video first, likely to reach the state where melee is active. It is unclear to me why the revive is needed, so that is worth a look. I also assert ENEMY_KILL_BY_DASH stays 0, so a dash kill cannot pass for melee.